Inside the UI project, code refers to the data-model types (Network, Route, RouteNwSite, NetworkSite, Output_movement_vehicle_od_mc) by the short `Data.` prefix and lets C# find `Data` by searching the enclosing namespaces. That lookup is fragile: when the UI namespaces gain names that clash with these, the references stop resolving or resolve to the wrong thing, and the build breaks across report fragments, tab items, windows and the ribbon. These references should point unambiguously at the SI data-model types, with no change to runtime behaviour.

This report fragment uses the data-model types through the relative prefix `Data.`. It appears in the `args.OldValue as Data.Network` cast that detaches `NetworkOutputSignalOffsetDataChanged`. It also appears in the locals built when `SignalOffsetOption == 0`: the first offset route, the reference `RouteNwSite` and the `Output_movement_vehicle_od_mc` for the footnote. The last use is the `refRoute` lookup for the route-ID row. The file sits in `AlroVex.SI.UI.ReportFragments.NetworkReportFragments`, so the compiler walks outward through each enclosing namespace to find the first `Data` that fits. Today that is probably `AlroVex.SI.Data`. Once something closer along that chain supplies a matching name, `Data.Network` and its siblings no longer bind to the model types.

The fix I want is to anchor each of these to `SI.Data.`. From any namespace under `AlroVex.SI.UI`, that can only mean `AlroVex.SI.Data`. I could write the fully qualified `AlroVex.SI.Data.` or `global::`, but `SI.Data.` matches how the code already names `SI.Resources.enumSIIntersectionTypes`, and it stays short. A file-level `using` alias would work where only one type is involved, as in the route slide panel that already aliases `Route`. For files with several affected types, qualifying at each use is plainer, so I'll keep the existing alias and just point it at `SI.Data.Route`.

The same edit is needed wherever these names appear in UI code. That includes the other report fragments' `NetworkPropertyChanged` overrides, the network tab item, the add-subnetwork dialog's `DragSource<...>` handlers and pattern match, the template-import window, the ribbon's `OfType<...>` filter, and the subnetwork-removal helper. In the import window, `Data.Site` and `Data.SIProjectDB` can stay as they are, since I am only changing the names that collide. I still need to check the remaining files for other `Data.Network`, `Data.Route` and `Data.NetworkSite` uses.

None of this should change behaviour. The casts, the event unsubscribe/subscribe pairing and the LINQ queries remain identical. That includes the `FirstOrDefault()` that is dereferenced directly when finding `refSiteMC`. The main check is that the solution compiles with the clashing names present. Beyond that, a test should confirm that switching `Network` still detaches the old network's `NetworkOutputSignalOffsetDataChanged` handler. It should also confirm that the offset footnote and route-ID column render as before.